When saving a bank master record fails, for example because the stored procedure returns something that is not a number, the form swallows the exception silently. The user sees no message and the grid does not refresh. The user should see what went wrong, and the grid should reload so it reflects the current data.

Both handlers end in a bare catch with an empty body. In the first one, the result of ProcedureCallSingle("PROC_BANK_MASTER", pn) goes through Convert.ToInt32 before CheckError. A non-numeric result throws, and control jumps past the message and the reload. The user gets no feedback, and the grid may no longer match the data. The second handler has the same empty catch. It probably stands behind the second grid, since it pairs with rebind1.

I'll catch Exception, show ex.Message, and call the matching rebind: rebind() in the first handler and rebind1() in the second. I could validate result1 with int.TryParse, but that only covers one failure, while the catch covers any exception in the block. I also need to update the inline comment, which currently describes the silent ending. If rebind itself throws inside the catch, that exception will escape, so that path is worth a look. A test should feed a non-numeric procedure result and check that a message appears and that the grid is reloaded.